In GetNo, the four axis letters sit in an array named `str`, which reads like a string buffer and hides what it holds. The name should say that these are the axis identifiers. Behaviour must stay exactly the same, and the comment about valid axis values must stay accurate.

GetNo takes an axis index and looks up its letter in a four-entry char array of 'X', 'Y', 'Z', 'I'. It puts that letter in the third byte of the 'G', 200, axis, 'n' command. It then polls DataBuf up to ten times, 5 ms apart, waiting for the echoed header, and reads ScaleNo[axis] from offset 4. The array is called `str`, and so is the comment warning that axis must be 0–3 and that ScaleNo[4] is never filled here. The name says nothing about what the array is. I'm renaming it to `axisNames` and updating the comment so it names the same array.

I'm keeping the array local and not moving it to a shared field. The rename alone is enough, and other methods may hold their own copies of the same letters, which I'd want to check before sharing anything. Nothing else refers to this local, so no other code has to change. The command bytes and the response check are identical afterward, so no new test is needed. A test comparing the sent command bytes per axis would still pass.